Several methods in the data-access repository, and in a few other places across the solution, put a value into a local variable only to return it on the next line. This adds noise and is probably flagged by the code analyzers the team follows. Please tidy these spots so each method returns the expression directly. Behaviour, query translation and public signatures must stay exactly as they are. This is a readability cleanup only.

In the repository, FindAllBy builds Table.Where(predicate) into a local named query and then returns it. The id lookup does the same in both branches. With track set it returns a temporary w from Table.FirstOrDefaultAsync, and otherwise it returns one from TableNoTracking. The helper that builds an equality lambda from a property and a constant assigns the result of Expression.Lambda to lambda and then returns it after two blank lines. The search method assigns items.Cast<T>() to result in both the search-vector branch and the IMainBaseEntity branch. None of these locals is reused, logged or inspected, so they add nothing.

The fix is to return each expression inline. I am not adding helpers or restructuring the if/else in the id lookup into a ternary, because that would touch logic for no gain. The await stays in each branch, since removing it would change the async method's body and its exception flow. Deferred execution is unaffected. Where and Cast still produce the same IQueryable, and the built expression tree is the same, so EF translation does not change. The fall-through return of Table stays as it is.

The same pattern appears in other files: the property-conversion extension's conditional expression, the relational visitor's AsReadOnly, the node JSON serialization, the embedding float array and the distance-scored query. I will give them identical treatment. Existing repository and search tests should pass unchanged. A test that checks FindAllBy and the id lookup return the same rows with tracking on and off is enough to pin this down.